When an archive is unlocked with a recovery code, the code is spent before anything is extracted. If extraction then fails, for example because the zip cannot be extracted or the output directory is unusable, the user has lost the recovery code and has no files. The recovery code should be consumed only after extraction has succeeded.

In the extract path, once the payload is decrypted with a recovery code (`usedRecoveryCode`), the archive is immediately rewritten through `WriteArchive(UnlockOperation, request.ArchivePath, envelope.HeaderJson, body)`. That drops the recovery hash. Only after that does `NativeZipPackager.TryExtract` run. If `TryExtract` returns null it throws `CoreUnavailable()`, and any other exception during extraction also leaves the user with a one-time code already burned and nothing on disk. The fix is to run the rewrite after extraction and before the Finalizing report. Extraction then gates consumption: any throw from decrypt or extract leaves the archive untouched. I keep the rewrite inside this method rather than pushing it to the caller, because this method is what knows `usedRecoveryCode` and holds `body`.

One edge case remains. If extraction succeeds but `WriteArchive` fails, the files are out and the code is still valid. That is the better of the two failure modes. Extraction does not depend on the rewritten archive, since it works from the already-decrypted `zip`, so the reordering changes nothing else. A test should make extraction fail after a successful recovery-code decrypt and check that the archive on disk is unchanged and the code still unlocks it. A second test should check that a successful extraction still removes the recovery code.